When the data query for the stock-card minus-item checking report fails partway, the form still goes on to prepare and show the report from incomplete data. The report should only be displayed when the query has actually finished. This should match the behaviour being brought to the other report forms.

Right now ExecuteReport calls StartReport and runs QueryData on a worker thread. It copies the UI culture to that thread and pumps Application.DoEvents while the thread is alive. Then it calls StopReport and goes straight into the try block that builds the report. Nothing tells the UI thread whether QueryData got to its end, where it sets parameters, applies element text and enables the MASTER data source. If QueryData fails earlier, probably because an exception is caught or ends the worker, display still proceeds on a half-prepared report.

I'll add a per-form volatile bool. ExecuteReport clears it before starting the thread, QueryData sets it as its last statement, and ExecuteReport returns right after StopReport if it is unset. Volatile is needed because the worker writes it and the UI thread reads it. A shared flag in frmReportUI_Fx might look tidier, but each form owns its own QueryData, so a local field keeps the change contained. The same pattern goes into the sibling report forms. A test should force QueryData to fail before the end and check that no report is shown, and check that a normal run still displays it.